The template loader classes nested in App (bf, bg, bh, bi, bj, bk, bl, bm, bo) each declare the same two fields, the App root and the object[] of parent values. The duplication makes the set noisy, and a change to what a loader receives has to be repeated nine times and can drift between copies. I want those shared fields declared once and documented in one place, while each loader keeps producing exactly the template content it produces today.

Right now every one of the nine nested sealed classes in App repeats the internal fields `root` and `parentValues`, and adds a single `LoadDataTemplate` method. Some return `CreateContent()` from a product, discounted-product, recommendation or wishlist template factory. The others wrap a new cart-item view in `SaleCartItemTemplate.BindCartItemCommands`. The field pairs are identical, so that part is pure repetition. The only real difference between the classes is which content `LoadDataTemplate` produces.

I plan to pull the two fields into a private abstract nested base class with a short summary comment, and have each loader inherit from it. An interface doesn't fit, because the members are fields, not properties. Putting `LoadDataTemplate` on the base as abstract is tempting, but its body calls static factories like `CreateProductTemplate()` without going through `root`. Changing its shape goes beyond removing duplicates, and whatever invokes it probably binds to the concrete class and its exact signature. So I leave `LoadDataTemplate` as a non-virtual internal method on each class. The fields keep the same names, types and `internal` access. Code that sets `root` or `parentValues` on an instance should still compile, since inherited fields are reachable by the same member access. I still need to check whether anything relies on reflection over declared-only fields of these types. If so, moving the fields to a base class would hide them.

The classes stay sealed, and the base class stays private and nested, so the outside surface doesn't change. No other file needs to change. A test should create each loader, assign `root` and `parentValues`, and confirm that `LoadDataTemplate` still returns the same kind of view or content as before. For bl, bm and bo, it should also confirm the cart-item commands are still bound.